The shared array helper class in the W3 namespace has the name `Sh`. That name tells a reader nothing about what the class does. Layout code calls it all over the place, to build jagged arrays, fill arrays with a value, sort and search, and each call site is hard to read. The class should have a descriptive name that says it holds array operations. Every caller should compile against that name, and behaviour should not change.

In this file, the bidirectional shortest-path setup builds its two rows of distances and predecessor edges with `Sh.yWq`. The unit-cost helper and the default-value array helper fill arrays with `Sh.SWw`. Other files reach the same class in the same way, through `dI`, `CW2`, `bWv`, `D4` and `EV`, some as `W3.Sh` from outside the namespace. The problem is only the opaque class name. I am renaming the class to `ArrayOps` and keeping the member names. Renaming the members too would widen the change across every call site with no gain in correctness, so that can wait.

Because this is a pure rename, each call site has to change in the same step. Otherwise the build breaks. That covers the call sites here, the ones in other W3 files, and the fully qualified `W3.Sh` uses in the radial tree layout. Reflection or string lookups of the old name probably do not exist, but that still needs a search. Nothing should change at runtime. Existing tests for shortest paths, the costs helpers and sorting should pass untouched, and a successful build is the real check that no reference was missed.